This page records an adjudicator's mark by updating the entry row, flagging the heat, and writing a log row. It builds all three statements by pasting query-string values straight into the SQL text. If a value contains a quote, a comma or other unexpected text, the statement breaks or does something other than intended, and the mark is silently lost apart from a system-log entry. I want each value to reach the database as data, and I want malformed input rejected before anything is written, so that recorded marks and the log stay trustworthy.

Right now the handler opens one ODBC command on `Global.conEvent()` and concatenates `mrk`, `rnk`, `hid` and `cpl` into an `UPDATE dbentry ... INSERT(adjmarks, ...)` statement. It then reuses `hid` in the `dbheat` flag update. Finally it splices `szLogPrefix` plus a quoted `cpl-rnk` string into the logging insert. Whatever the request carries becomes part of the SQL. Any exception goes to the catch block and `Global.WriteSystemLog`.

For the values that can be bound, I'll use ODBC parameters. That covers `mrk`, `rnk` and `cpl` in the entry update, and the combined `cpl-rnk` text in the log insert. ODBC uses positional `?` markers, so the `AddWithValue` calls must follow marker order, and the names are only labels. I also have to clear `Parameters` before reusing the command for the `dbheat` statement, which has no markers.

`hid` is different. It is written as a `0x...` hex literal, and binding it as a string would change its type. So I keep it inline and only accept it if it is non-empty and made entirely of hex digits. Checking it once up front also covers its reuse in the `dbheat` update.

`szLogPrefix` is a comma-separated run of several column values, so it can't become a single parameter without reworking every caller. Instead I split it on commas and require each piece to pass `FinalDefStore.IsSqlLiteral`. I need to confirm that this helper exists and what it accepts. If the prefix is missing, `Split` throws, and the existing catch logs that.

Tests should check several things. A `rnk` or `cpl` containing a quote should be stored literally. A non-hex or empty `hid` should throw before the entry update runs. A prefix containing a non-literal piece should be refused. Normal input should still produce the same `adjmarks`, flag and log row as before.